The host scene that tests run against builds hero meshes and carousel items that are indistinguishable from each other. Every hero mesh looks the same, and every carousel glow carries a single white colour for the default skin only. Tests of the hero unlock popup and the skins shop therefore cannot tell which hero is displayed or which glow colour is applied. Each hero's model and glow should be identifiable.

Right now HeroMesh just creates an object with a MeshRenderer and nothing else, so the renderer's material has no hero-specific identity. HeroViewItemPrefab adds a BallGlow to MeshContainer with a single GlowColor entry for default(SkinId) in white. The new hero tests read the material name of CurrentHeroMesh, NewHeroMesh and the ball's BallMesh and expect "Watermelon" or "Donut". They also probably inspect the Glow under a carousel item's MeshContainer. With a nameless material and one white entry, none of that can be asserted.

The simplest identity is the material name itself. Accessing `.material` instantiates a per-renderer material, which is fine here and lets me set its name to the hero name passed in. For the glow, I give each SkinId its own entry by iterating Enum.GetValues(typeof(SkinId)). Each colour is derived from the id's integer value so it is distinct: green is id/8 and blue is 1 − id/8. Ids above 8 would push those components out of range, so that formula probably needs a look if the enum grows. Enum.GetValues needs `using System` if the file doesn't already have it. Tests should pin the displayed mesh names in the unlock popup and on the ball after a restart, and a specific hero's glow colour in the shop.